The opaque alpha value 255 is hard-coded in several places in the window opacity code, both when restoring a layered window to opaque and when recovering after a failed rollback. The tray menu likewise repeats the window cap of five instead of reading it from the window manager. These scattered literals can drift apart. Each value should have one named source so that related code stays consistent.

Today the opacity applier calls _ops.SetAlpha(handle, 255, …) and then sets AppliedAlpha = 255 in two paths. One is the path that clears WS_EX_LAYERED when hasBit is true. The other is the recovery branch that runs when SetLayeredWindowAttributes fails and clearing the layered bit also fails, which leaves the window layered but fully opaque. In both paths the number written to the window and the number recorded in AppliedAlpha must be the same. A bare 255 in each spot hides that the two are tied together. WindowOpacityPolicy is the natural home for an OpaqueAlpha constant, and the policy probably already decides when a window counts as opaque, so I will use WindowOpacityPolicy.OpaqueAlpha everywhere. I also need to check that no other literal 255 in the opacity code is left behind.

The same applies to the tray. TrayController uses Take(5) while BrowserWindowManager keeps a private WindowLimit. I will make WindowLimit internal and reference it from the tray, so the menu cap follows the manager's limit. Behaviour does not change. Existing tests should still show that after a restore or a failed rollback, AppliedAlpha equals the alpha sent to SetAlpha.